When a project is tested against several test files, the per-test durations recorded for the project keep only what the last file produced. Durations from every test file should be collected together, so that execution-time figures cover the whole test set and not just one file.

Before the loop over testFiles, testsDurationTimeSpanDictionary starts out as a new empty dictionary. Inside the loop, after the unit-testing tool runs, ProcessResultFileForTestsTimeSpan is called with that field as its out argument. An out parameter has to be assigned by the callee, so each call replaces the whole dictionary, and only the last file's durations survive. Results are already merged under one entry named after the project, so the durations should be merged the same way.

My fix is to read each file's durations into a local dictionary and copy its entries into the accumulated field with the indexer. The indexer, unlike Add, simply overwrites when the same test name appears in more than one file, so a duplicate cannot throw. The comment before the loop also needs updating. A test should run two test files with different tests and check that both sets of durations end up in the dictionary.